The tablespace space-usage view reads its size unit through the settings singleton at Quest.Toad.DB2.Settings.DB2Settings. That name no longer matches where the singleton lives, so the view needs to use the current location. It should still pick up the configured LUW space-admin unit when it is built.

Today the constructor section creates a SpaceAdminUnitFormatter and reads the LUW SpaceAdminSettings once to set the formatter's Unit. It does this through the fully qualified Quest.Toad.DB2.Settings.DB2Settings.Instance. The singleton is probably now reachable as Quest.Toad.DB2.DB2Settings, because the threshold code is also being pointed at that name for StatementTerminator. The old path probably no longer resolves, so this file would break the build. I'll change only the qualifier. The declared type Quest.Toad.DB2.Settings.LUW.SpaceAdminSettingsLUW keeps its namespace, and the LUWSettings.SpaceAdminSettings chain stays as it is.

I could add a using directive or an alias instead. But the rest of this code writes types out fully qualified, so I'll keep that style. The comment about the unit being read once still holds, so it stays. Other remaining uses of the old DB2Settings path across the project still need a search. A test should confirm the formatter's Unit equals the configured LUW space-admin unit after construction.